The versus match's round intro and round result screens each carry their own identical copy of the between-rounds behaviour: Back does nothing, and a server pause opens the pause screen over the game. These copies can drift apart. One shared definition should govern both screens so they stay consistent.

Today GUIScreen_GameNetChallengeIntro and GUIScreen_GameNetChallengeResult both derive straight from GUIScreen. Each overrides OnUpdate. When the screen is not transitioning and the NetClient blackboard's ScreenState is Pause, OnUpdate calls GUIScreenManager.SetScreens with GUIScreen_GamePause over GUIScreen_Game. Each also overrides OnBack to return true, so Back is swallowed. The two bodies are identical. Nothing ties them together except that they were copied.

I'll put that behaviour in an abstract base, GUIScreen_GameNetOverlay, derived from GUIScreen, and make both screens inherit from it. Their setup code stays untouched. I could instead put a static helper both screens call, but the screens would still each need their own overrides, and a future between-rounds screen could forget one. A base class makes the behaviour come with the type. Each screen's remaining code should be checked so that nothing else overrides OnUpdate or OnBack without calling base. A test should check that with ScreenState at Pause and no transition, either screen swaps to the pause over the game, and that Back still returns true.